In the backfill soil editor, changing φ, c, δa/φ or δp/φ and saving never resets the coefficients that depend on them. The pressure coefficients and the reaction coefficient keep their old values, so the soil ends up with a new friction angle, cohesion or obliquity next to coefficients computed for the previous ones, and the calculation runs on inconsistent data. A real change to any of these four fields should reset the dependent coefficients. Saving unchanged values, or saving during a soil import, should leave them alone.

The save routine first writes every text box into the soil through SaveInputValue: the coefficient fields, then txtPhi, txtC, txtDeltaAPhi and txtDeltaPPhi into AngleFrottement, Cohesion, ObliquiteContraintePoussee and ObliquiteContrainteButee. Only after that does it parse each of those four fields into vDataOutput. It compares the parsed value with the soil property's current Value and resets coefficients when they differ and _HasClickImportDataSoil is false. A φ change calls ResetCoefficients and ResetCoefficientReaction. A c change calls ResetCoefficientsCohesion and ResetCoefficientReaction. A change to either obliquity calls ResetCoefficients and ResetCoefficientsCohesion.

The cause is the order of operations. By the time of the comparison, SaveInputValue has already put the new input into the property, so the code compares the new value with itself. The condition `!(vDataOutput.Value == ...Value)` is therefore false for any value that parses, and the reset branches never run. The comment above the block says the check is against "the value already held by the soil", and that is literally what happens, but it is not what the check needs.

One fix is to move the four SaveInputValue calls for these fields below the comparisons. I would rather not. The resets run between them, and I don't know whether ResetCoefficients or ResetCoefficientsCohesion read φ, c or the obliquities to rebuild defaults through the assistant. If they do, resetting before the new values are stored would compute coefficients from the old soil. It would also change the order in which these fields are saved relative to the resets. The smaller change is to record the four current values in locals just before their SaveInputValue calls and compare the parsed output with those locals. Storing and resetting then keep their present order, and only the reference point of each comparison moves. I will also reword the comment so it says the comparison is with the value held before this save.

Some edge cases need care. Data.IsNullOrVoid still guards each branch, so a void or unparsable entry resets nothing, as before. If the old value was void and the new one is real, the equality fails and a reset happens, which seems right for a first entry. _HasClickImportDataSoil still suppresses all resets during an import or transfer. The comparison uses == on whatever type Value has. If that is a floating-point type, retyping the same text should parse to the same value. That probably holds, but it is worth a glance at the parse.

The coefficient text boxes are saved before the resets, so any coefficient the user types in the same save as a φ change will be overwritten by the reset. That seems to be the intent of "reset when φ changes", and the fix makes that behaviour actually occur. I don't think anything outside this method needs to change, though any caller that counted on coefficients surviving a φ edit would now see different values.

A test should set up a soil with known φ, c, δa and δp and custom coefficients. Changing only φ should reset the main coefficients and the reaction coefficient while leaving cohesion coefficients intact. The same check applies to c and to each obliquity, each with its own set of resets. Saving with all four fields unchanged should keep the custom coefficients. The same φ change with _HasClickImportDataSoil set should keep them too.